The PE-DS module's temperature is read wrongly, or fails to parse, on machines whose regional settings use a point as the decimal separator, such as en-US. The module sends values like 23.5, and ModuleTemp should come out as 23.5 whatever the machine's culture is.

Right now, when ModuleName contains "PE-DS", the temp1 text has its '.' replaced with ',' and is then handed to Double.Parse with the current culture. The old comment admits this assumes a comma decimal separator. On a culture such as en-US the comma is read as a group separator, so "23.5" becomes "23,5" and probably parses as 235 instead of 23.5. The device always sends a point, so the number format is fixed by the protocol and not by the user's locale. Parsing with CultureInfo.InvariantCulture and dropping the Replace fixes it in every culture. Rewriting the separator to match the current culture would also work, but it is more fragile than saying outright which format the protocol uses. This needs a System.Globalization using.

The counter1 parse is an integer parse, and I leave it as it is. A test should run with the default thread culture set to en-US against a fake module that answers temp1 as 23.5 and counter1 as 42. It should wait for the counter to reach 42 and then assert that ModuleTemp is exactly 23.5. It must put the original culture back in a finally block so it does not leak into other tests.